The Word report code in ExportService is split across several partial files that no longer agree on names. The routine that renders one finding as a bordered block sits in its own nested class, apart from the rest of the Word report scope, and it calls severity helpers by older names. This makes the partials hard to follow and is likely to break the build as the shared helpers are unified. The finding renderer should belong to the same Word report scope as the rest. Its output, including colours, badge text and change markers, must stay the same.

Today the finding block renderer is a nested private sealed partial class, FindingRenderer, inside the static partial ExportService. It takes a finding tuple and reads Item1 as the result text. It checks for "Good" and "N/A", and it gets an accent colour from GetResultColor. It builds a header paragraph with a bold title run and a badge run. The badge is coloured by GetResultTextColor, shaded with the accent colour, and labelled by GetResultLabel in square brackets. When prevFindingsSeverity has an entry for the key built from lower-cased Item3, Item4 as it stands and lower-cased Item6, joined by "|", it compares that value against GetResultRank to decide on a change marker.

The rest of the export code is moving to a consistent naming scheme. The other partials show AddHeading becoming AddWordHeading and AddParagraph becoming AddWordParagraph, and the satellite parent lookup becoming ResolveSatelliteParentIndex. So the renderer should become part of the shared nested class DocxReportScope. It should also call the severity helpers by their new names: SevHex, SevTextHex, SevLabel and SevOrder. I want a pure rename with no change in behaviour. Because the class is partial, every other declaration of FindingRenderer has to be renamed in the same step. If one stays behind, it quietly becomes a second, separate class, and members would probably split between the two. Callers that construct or reference FindingRenderer also need updating. Wrapping the old helpers in forwarding methods would leave two names for the same thing, which defeats the point.

The part I have to check closely is the rank comparison. The comment says a higher rank counts as better, so moving from 1 to 3 is shown as an improvement. The values stored in prevFindingsSeverity were presumably produced by the old rank function. SevOrder must use the same scale and direction, or every marker would flip or appear where it shouldn't. I still need to look at how prevFindingsSeverity is filled and confirm it uses the same helper. The key format stays exactly as it is, so lookups keep matching. The same goes for SevHex and SevTextHex. They must return the same bare hex strings, because the values go straight into OpenXml Color and Shading Fill attributes, and a leading "#" there would break the output.

Nothing else in the block changes. The checks for "Good" and "N/A", the shared left border, the title run text with its two trailing spaces, and the badge font size of 16 all stay as they are.

A test should render findings with several result values, including a Good one and an N/A one. It should assert the badge text, the badge text colour and fill, and the border colour against the values produced before the rename. It should also cover the marker cases: a previous entry with a lower rank, one with a higher rank, one with an equal rank, one with no entry, and a null prevFindingsSeverity. Each case should give the same marker, or no marker, as before.